Dropping one port onto another in the ports window can hang or stall on Mono: the drag never seems to finish while the periodic status timer keeps firing. Dragging ports should complete promptly on Mono as on .NET, with status updates continuing normally afterwards.

When a port drag begins, the code sets a text cursor on portsWindow and calls DoDragDrop. On Mono, DoDragDrop ends by calling Application.DoEvents, and DoEvents only returns once the message queue is empty. timer_status ticks every 20 ms, which probably keeps posting messages faster than the queue drains. DoDragDrop therefore doesn't return, and the drag-end bookkeeping stalls.

My fix is to stop timer_status at the start of portsWindow_DragDrop and start it again right after DoDragDrop returns in the drag-start code. That way the timer is quiet only for the window that matters. I prefer this to changing the timer interval, which would slow status updates everywhere, and to restructuring the drag, which is more invasive. One edge case is a drag cancelled or dropped outside portsWindow. There DragDrop never fires and the timer never stops, so that path may still stall and needs a look. Restarting the timer after DoDragDrop still covers every path. A test should check that a port-to-port drop returns from DoDragDrop on Mono and that timer_status is running again afterwards.